The header layout code in the Launcher form mixes two spellings of the same value: a local `h` and direct reads of the `HeaderHeight` property. The caption buttons, header icon and brand label should all be sized from one consistent value, so the layout reads clearly and cannot drift if the header height is ever computed differently.

In this layout method, `h` is already set from `HeaderHeight`. The x positions of `close`, `maximize` and `minimize` use `h`, but their heights read `HeaderHeight` again, and `headerIcon` and `headerBrand` use `HeaderHeight` for the icon's size and the brand label's x offset and height. The comment says the caption buttons stay square because they are laid out in pixels from `HeaderHeight`. That only holds while width and height come from the same value. Today both resolve to the same number, so nothing looks wrong. But if `HeaderHeight` is a computed property, or changes later, the second read could differ and the buttons would stop being square.

I'll use `h` for every header dimension: button heights, the icon's size offsets and the brand label's x offset and height. I won't remove `h` and inline `HeaderHeight` everywhere. The local gives one read per layout pass and keeps the lines short. The `Place` calls for the login controls are a separate scaled path and stay as they are. Behaviour should not change, so a test only needs to check that the caption buttons are still square, pinned to the right edge, and that the icon and brand bounds are unchanged.